When a packet is forwarded to an HTTP interface, string values are rebuilt into JSON through blind text replacement. Empty strings, and nested objects whose text contains quotes or braces, come out as broken or altered JSON. The HTTP body should match the original values exactly.

Today the HTTP forwarding path in InterfaceAnalysis takes the packet's string values and serializes them with JsonUtils.ToJSON. It then strips escaped quotes and patterns such as "{, }", "" and "[ from the whole text. An empty string "" collapses to a single quote. A nested object holding a value like x"{y} gets its inner quotes and braces rewritten too. So the body the server receives is not the JSON the sender built. I'll drop the string surgery and build a dictionary instead. Values that start with a quote, brace or bracket become JRaw and are embedded verbatim, and everything else, including empty strings, stays a plain string that the serializer escapes normally.

The test should send a note that is an empty string together with a task object holding quotes, braces and an empty field. It should assert that what the echo endpoint received equals JsonConvert.SerializeObject of the original values. The interface gets registered if the configuration lacks it.